The JSON asset serializer writes QString and QStringUtf8 fields badly. They are not stored as readable text the way HashString is. Assets that carry names, such as an entity data asset's EntityName, come out as opaque structures in the JSON, and they may not read back as the same string. We want every fixed-size Quantum string field written as a plain JSON string and read back into the same string type. Asset files then stay readable and round-trip cleanly, and tools such as the runner's text dump get the names they expect.

Right now the serializer settings register converters for FP, HashString, QBoolean, user assets, enums, and the catch-all SingleFieldStructConverter. Nothing handles the QString family. Those are value types with an internal fixed buffer and not a single public value field, so they fall through to Newtonsoft's default struct handling or to whatever the single-field converter makes of them. That gives nothing like the text a person would expect in an asset file. It also means a name like GameEntityData.EntityName, which the runner now prints per spawned projectile, hazard or treasure, is not stored as its text.

I'll add a small converter next to QBooleanConverter and register it before UserAssetConverter and SingleFieldStructConverter, so it claims these types first. Rather than listing each QString<N> size, CanConvert checks for a value type assignable to IQString or IQStringUtf8, which covers every generic size and both encodings at once. On write I'll rely on ToString(), which for these types should yield the string content. On read I'll construct the target type through Activator.CreateInstance with the string argument. That assumes each variant has a public constructor taking a String, which still needs a look across all the sizes. A JSON null reads back as the default (empty) instance, not an exception.

One edge case is text longer than the fixed capacity. The constructor probably truncates or throws, and I'll confirm which. The class summary needs to mention that QString* is written as text. A test should round-trip an asset holding both a QString and a QStringUtf8 field, including an empty value and a null token, and check that the JSON contains the plain string.